The test suite never checks that every P/Invoke import in the generated `adaptagramsPINVOKE` class actually binds to an export in the native library. A missing or misnamed symbol only shows up at runtime, on the first call to that wrapper. Any unresolved import should fail the tests at once.

Today the foundation tests only touch a few wrappers, such as the double-array helpers. Every other extern method in `adaptagramsPINVOKE` and its nested helper classes binds lazily. If the native build drops or renames a symbol, nothing complains until a caller hits it, and then it throws EntryPointNotFoundException. The obvious tool is `Marshal.PrelinkAll` on the type, but it does not report a missing entry point. So I will collect the methods myself and call `Marshal.Prelink` on each one, which throws for the one that fails.

To collect them I reflect over the class plus its non-public nested types. I take public static methods and keep only those whose attributes carry `PinvokeImpl`, so ordinary helpers are skipped. I will also assert the exact count, 349. That way a regenerated wrapper that silently loses or gains imports gets noticed, and the assertion proves the reflection filter actually found something. I will leave a comment explaining why I do not use PrelinkAll.